Clean up the redundant and convoluted bits in the score and level-complete handling. In masterObject, the OnGUI code sets the same GUI scaling matrix twice in a row. Update also compares the score latch against a local variable that is always true instead of just testing it. Similar roundabout boolean checks and dead branches exist nearby, such as the pause-menu check and the saved-level loading. The behaviour must stay exactly the same: levels still complete at their score targets, totals still accumulate, and the HUD draws the same text. The code just needs to be readable and obviously correct.

In OnGUI, masterObject assigns GUI.matrix the same TRS scale from rx and ry twice back to back. The second assignment does nothing. In Update, a local `abcd` is set to true, and every level branch tests `score == abcd`. The comment already admits this only checks that the score latch is still set. So the condition is just `score`, written in a way that makes a reader stop and check whether `abcd` ever changes. It doesn't. The per-level thresholds are 500, 1200, 1600, 900 and 1300, each guarded with >=, and I keep them exactly as they are.

The fix is to drop the duplicate matrix assignment and the `abcd` local, and test `score` directly in all five level branches. I could factor the five near-identical branches into a table of scene names and thresholds. That would change more structure than a cleanup warrants, though, and the branches differ slightly (for example, the first one carries extra comments about PlayerPrefs accumulation). So I leave their bodies alone.

The same pattern shows up in related code, so I fix it together. levelCompleteGUI.isComplete is a static System.Object checked with Equals(isComplete, true), justified only by masterObject assigning a boxed true. Making it a plain bool lets both OnGUI and Update read it directly, and masterObject's `isComplete = true` still compiles. One edge case: the old object defaulted to null, which behaved as "not complete". A bool defaulting to false keeps that. Any other code that assigns or reads isComplete probably works unchanged, but I still need to check for anything that stores a non-bool in it. The pause menu compares PauseStatus to a local `menuButtonShow` that is always true, so it becomes a direct test. Both MenuLevelLock classes check `typeof(PlayerPrefs) != null`, which is always true, so the else branch is dead and only the GetInt remains. In distanceRange, `killRound` becomes `hit` and some redundant parentheses go away.

For tests, the existing BallLevelTests should keep passing unchanged in meaning. After five IncScore messages, isComplete is true, totalScore is 800 (or 801 in the second case), the first two drawn strings are "Score: 500" and "TotalScore: 800", and "Zombies: 5" appears. Because isComplete is now a bool, the assertions read better as Assert.True rather than Assert.Equal(true, ...).